Several test classes each carry their own private copy of the same logic: ask the workflow engine for a main item's open activities and turn the returned table's ITEM_KEY rows into loaded workflow link instances, handling a null table. The mail-pickup lookup is duplicated the same way. These copies drift apart and are tedious to maintain. The tests should share one helper for each, with the same behaviour everywhere.

Today each test class rebuilds the activity list itself. Some use LINQ over dt.Rows, some use an index loop into an array, and some use a foreach into a list. All of them call Engine.GetActiveWorkflowLinkInstances and load each row's trimmed ITEM_KEY through GetIDornenoItemFromKey with the "WORKFLOWLINKINSTANCE" type. A null table yields an empty result. One class also has a Load(DataTable) that does the same conversion for a table it already holds.

I am putting two static helpers in the workflow builder class that the tests already use. The first takes an App and a DataTable, returns an empty list when the table is null, and loads each row as an ODornenoItemWFLinkInstance. The second asks the app's workflow, cast to AppWorkFlow, for the active instances of a main item key and passes the result to the first. I return a List of the concrete type so that callers can use ToArray or ConvertAll to the interface, whichever they need. Keeping the table overload separate also serves the caller that does not go through GetActiveWorkflowLinkInstances. This file needs System.Collections.Generic and System.Data. The callers collapse to one line each. The mail lookup moves to TestApp in the same spirit. The existing tests should pass unchanged, since the order and contents of the lists are preserved.